In the Lua binding class for XUILocalize, every wrapper method carries an unclear random-looking suffix after its real name, such as a getter for fileName whose name runs on with extra letters and digits. These names make stack traces, profiler output and breakpoints hard to read, and they do not match the member names that Lua scripts actually use. Each wrapper should be named plainly after the member it exposes, and the Lua-facing names should stay exactly as they are. Nothing should change in how scripts call Text, the replace methods or the fields.

Right now each wrapper in Lua_SolreMex_XUILocalize is a static method taking an IntPtr and marked with MonoPInvokeCallback. Each name starts with the member it wraps and then runs on with a suffix whose meaning is unclear, for example TextRkphq291593 or set_valueQjGsP201939. The reg method passes those method groups to addMember together with string literals such as "Text", "fileName" and "value". Lua only ever sees the strings. The method names matter to C# alone: in exception traces, when a native callback fails, and in the debugger.

The suffixes carry no meaning I can find. They do not tell overloads apart, because Text already picks its overload inside the method by argument count, with slot 1 being the instance. They do not separate getters from setters either, since the get_ and set_ prefixes already do that. So I can name each method after its member: Text, ChangeKeyAndReplace, ReplaceTextString, ReplaceTextLabel, get_/set_ for fileName, DEBUGSHOWPATH, languageName and key, and set_value alone. I could leave the methods alone and only add comments, or keep the names but put an alias next to them. Neither helps, because the trace would still show the noisy name. Renaming in place is the smallest change that fixes what people actually see.

The registration block in reg is the only place in this class that refers to these methods, so it has to change with them. The literal strings and the trailing true arguments stay the same, and so does the null getter for "value", which keeps that field write-only from Lua. The createTypeMetatable call with MonoBehaviour as the parent type stays untouched, so members not listed still resolve through the parent type. These wrappers are public static, so other code could in principle call them by the old names. I think that is unlikely, but I still need to search the project for the old names before relying on it.

I have to watch for name clashes. A static method called Text inside a class that derives from LuaObject would hide any inherited member with the same name. I still need to check that LuaObject has no Text, get_key or similar member that something uses through this class. Within the class itself nothing clashes, because the getter and setter names are all different and there is only one Text method.

The method bodies stay the same. The getters still push true followed by the field value, the setters still check the argument and assign it, and the try/catch error paths behave as before. Since the delegates passed to addMember point at the same code, nothing changes at runtime. If the build succeeds, the remaining risk is only a reference I have missed.

To test this, I would run a Lua script against a live XUILocalize. It should call obj:Text("k") and obj:Text("k","v") so both argument-count branches run, and it should call ChangeKeyAndReplace, ReplaceTextString and ReplaceTextLabel. It should read and write fileName, DEBUGSHOWPATH, languageName and key, and check that reads return the stored value. It should also write value and confirm that the setter works while reading it still goes down the no-getter path. Finally, a deliberately bad call should fail and produce a trace that names the wrapper plainly, which is the readability this rename is for.